The driving tests repeat themselves: one test drives a level once per saved camera view, and another also checks view restoration after a half-finished camera lowering before reaching its real point. Along with similar trimming in the level-select, host and vehicle-select tests, the driving tests should keep only the checks that carry their weight. The suite should stay lean without losing the cockpit-view guarantee.

Right now TheSavedViewReopens is a theory with four cases. Each one sets GameConstants.CameraIndex through Drive's setup and asserts the index, CF.distance, CF.height and whether CockpitImage is shown. That means four full drives for what is mostly a table of camera constants. LeavingMidwayRestoresTheViewAndTheCockpitIsNeverLowered checks two things. First it starts BringDownCamera, cancels it after 0.1 seconds and expects (5f, 3.5f) back. Then it switches ToCockpit and expects BringDownCamera to leave (0.15f, -0.02f) in place. The first half adds a drive-time sequence that its name only half describes.

I'm dropping the saved-view theory and the midway-restore half, and renaming the remaining test to TheCockpitViewIsNeverLowered so the name matches what it checks. I'm not rewriting these tests as cheaper ones, because the point is fewer drives, not different drives. The cockpit values 0.15 and -0.02 still get asserted here, so the one behaviour I care most about is still pinned. I probably need to check that some other test still loads a non-default saved camera index. If none does, that path loses coverage, and I should decide whether that is acceptable before removing all four cases.